When a hotel comes from Tourico, the booking screen is meant to allow only rooms of one type and to warn "Please select rooms of same type only!" otherwise. Today the warning and the Continue block do not follow what the user actually picks, so mixed picks can go through and matching picks can be refused. Picking differing types should warn, and matching picks should carry on to guest details.

The room-type check in the room selection screen loops over adjacent pairs of GlobalVariables.RoomDetails and compares their RoomTypeCode. That list is probably the set of rooms offered, not the rooms the user chose. The picks go into GlobalVariables.SelectedRoomDetails[LayoutIndex] just above the check. So the alert and other_sources_flag_check depend on data the user's tap never changes. The fix is to run the same adjacent-pair comparison over SelectedRoomDetails. I keep the existing shape: the last pair decides the flag, a mismatched pair raises the alert, and with one room the loop does not run. I don't switch to comparing every pick against the first one, because that would change how the flag behaves.

The existing test only covers TBO hotels. For Tourico I rewrite the first "TBOHolidays" in the server's hotels.xml to "Tourico" and restore the file in a finally block, so later tests see the original data. The test searches for two rooms of two adults and opens the hotel detail. It then picks a different option in the second room table and expects the alert. It dismisses the alert with OK and makes the matching pick in the first table. Then it checks that the alert text is gone and that btnroomdetailsSave opens HotelGuestDetails.